UI tests that fill in a repeated-content item spell out the same long sequence of steps inline. These are: open the item, type its name, optionally take a photo, save as draft, then dismiss the dialog. Every new test copies it, and any UI wording change means editing each copy. Tests should share one reusable step for this.

Today the camera test fills the first repeated item by hand. It taps "Show All" and then "Show", waits for "Item name *", types the name, sends a photo and taps "Take #2". Then it taps Save, waits for "The form was saved as draft" and taps OK. Other tests that need a filled item would have to repeat all of that. So I am moving the sequence into the helper class next to WaitFor and MakeJpeg, as a method that takes the item name and an optional photo path. When the photo is null, it skips the photo and "Take #2" steps. That way tests without images can use it too, and I avoid a second near-duplicate method.

The camera test then shrinks to a single call to the method with "Ladder" and MakeJpeg("item.jpg"). It still needs to behave exactly as before and go on to "Previous Section" and submit. Other tests that inline the same steps probably need switching over as well. I should also check that a run that passes no photo still reaches the draft-saved message.